In web mode, the data adapter editor produces commands that a web data source cannot use. Generated insert, update and delete commands get positional parameter names like :p3. A page, however, fills parameters by field name and old values as Original_{field}. Also, when I edit a command's text in the editor, the command keeps the parameters from its old text, or gets none at all if it is new. Generated commands should name their parameters after the columns, and an edited command should carry exactly the parameters its new text names. This would let a configured MySqlDataSource insert, update and delete rows from a page.

Today the Generate button gets commands from the command builder's GetInsertCommand, GetUpdateCommand and GetDeleteCommand without arguments. MySqlCommandBuilder then names parameters positionally, which is why the existing designer test expects the update to end in "WHERE ((`id` = :p3))". In OnOKClick, a text that differs from the generated one goes to the existing command, or to NewCommand(text). The text is then set through the CommandText property descriptor. Nothing there touches the parameter collection. If the select had a "price" parameter and I change its text to filter on ":supplier", "price" stays and "supplier" never appears.

For naming, I'll call the overloads that take true, so the builder uses column names. Current values become :name, :price, and old values become :Original_id. That matches how a data source fills parameters from a page's fields. The existing designer test's expectation changes to ":Original_id" accordingly. For edited text, the editor lives in a common design assembly and can't parse MySQL parameter syntax itself. So I'll give it a DeriveParameters delegate, and each MySQL host wires it to MySqlCommandBuilder.DeriveParameters. That covers both designer factories and the web setup. A new command starts empty via NewCommand(""), so its text also goes through the "text changed" path and gets derived.

For edge cases: a generated command whose text is untouched must keep its builder parameters, so I derive only when the value is not generated[i]. If no delegate is set, the old behaviour remains. Deriving runs only when the text really changed, so an unchanged existing command keeps whatever parameters the user set up.

To test this end to end, I need to drive the editor the way the data source's designer does. So I'll pull the editor setup in WebDataSource out into a public Configure(adapter) that returns the dialog result, and make the class public. The test generates commands, edits the select to use ":supplier", and asserts that its parameters are just "supplier". It then copies the generated commands and parameters into a MySqlDataSource, as the smart tag does. Finally it inserts, updates and deletes a row through the view by field names, checking the row's content after the update and its absence after the delete.